Hiding meshes by type sometimes skips parts of a model or hides meshes on an unrelated object, because nested children are re-found by name across the whole scene. Hiding should walk exactly the object's own hierarchy. The fullscreen-menu handler registration in the setup path also needs correcting.

In hideMeshByType, after handling a child's renderers, the recursion calls GameObject.Find(t.name). That lookup searches the whole scene by name. When another object has the same name, the walk goes into that object's subtree instead. When Find returns nothing, the call stops at the null check and returns false. So whole branches of the model can be skipped, and foreign objects can be changed. I already have the child transform t, so the plain fix is to recurse into t.gameObject. That keeps the walk inside the subtree and makes no scene-wide search on each step. A test should build a hierarchy whose child name is also used on a separate object, then check that only the meshes under the target are hidden and none under the other object.

In the setup block that starts after the `if (!a) return;` guard, sceneLoaded and sceneUnloaded stay subscribed with +=. I am changing enterFullscreenMenu and leaveFullscreenMenu to -=, so this path detaches OnEnterFullscreenMenu and OnLeaveFullscreenMenu instead of attaching them. This is probably because those handlers are attached elsewhere, and attaching them here too would let them run more than once. I still need to check where else they are added and removed, so that they end up attached exactly once when wanted and detached on teardown.